The space-separated list attribute builds each of its entries as `n1B7AAttribute`, and `ItemAt` returns that type. The name is meaningless and out of step with the readable names now used across the SVG attribute classes. Entries and the accessor should use a readable string-attribute type. Parsing behavior stays the same.

Today the class splits its value at each space with `IndexOf(" ")`. It wraps each piece in a `Dalronia.Xml.n1B7AAttribute` and stores it in `items`. Then it trims the consumed part with `Remove` until nothing is left. `ItemAt` casts the stored object back to `n1B7AAttribute`. The problem is only naming. Sibling classes such as `StyleAttribute`, `TokenListAttribute` and `ValueListAttribute2` are moving to `StringAttribute`, and `PathElement` and `ColorProfileAttribute` follow too, so this file has to switch in the same step. Otherwise it refers to a type name that no longer exists.

I'm keeping the change to a mechanical type substitution in the two constructor calls and in `ItemAt`. It needs no wrapper or alias, and the splitting logic, `Count` and `ToString` stay as they are. Callers of `ItemAt` elsewhere probably need their declared types updated, and I should check for them. A test should parse a value such as "a b" and assert that there are two items and that `ItemAt(0)` returns a `StringAttribute` holding "a".